Several GUI screens no longer build. The alert dialog and panel base classes have been renamed, and player and raid data now use capitalised property names. The cancel-match confirmation still sets the message colour, the button colours and auto-hide under the old names, and the player list still reads the old panel-depth name. These call sites should compile again and keep their current behaviour.

Right now the cancel confirmation takes alertConfirmBasic from GUI_TownB_AlertWindowEx. It sets textColor to white, okButtonColor to red and cancelButtonColor to yellow, and sets autoHide false so the dialog stays open while the cancel request runs. Awake sets the ring panel depth to panelDepth + 1. The alert class now has COLOR_MESSAGE, TYPE_RIGHTBUTTON, TYPE_LEFTBUTTON and IsCloseWhenButtonDown. The depth base is now sortingOrder, which the ranking screen also uses in its Awake. So the fix is a rename only. I map the OK button to the right button and cancel to the left, since "対戦をやめる" is the first, confirming label. The no-auto-hide setting maps to IsCloseWhenButtonDown = false, just as the other screens map their autoClose flag. I could add compatibility aliases on the alert class instead, but the other call sites already use the new names, so that would only keep two names alive.

One thing still needs a look. The alert is fetched through `.instance` in lowercase, while the other files use `.Instance`. If that base class was also renamed, this access needs fixing too. I should also check that sortingOrder gives the same value panelDepth gave, so the ring still draws under the player rows. For testing, the build should succeed, the dialog should show a red right button and a yellow left button and stay open until the request resolves, and the ring should still sit one above the contents panel.